The app's view models and views still reference the old Cirrious.* MvvmCross namespaces, which no longer resolve once the project is built against the newer MvvmCross packages. The code needs to compile and behave the same on the upgraded framework, with string picker selection still published through the messenger.

This view model imports Cirrious.CrossCore and Cirrious.MvvmCross.ViewModels. Its command resolves the messenger through the fully qualified Cirrious.MvvmCross.Plugins.Messenger.IMvxMessenger and publishes a StringPickerSelectionMadeMessage carrying Strings[SelectedIndex], SelectedIndex and Type. After the package upgrade, the Mvx static lives in MvvmCross.Platform, MvxCommand in MvvmCross.Core.ViewModels, and the messenger in MvvmCross.Plugins.Messenger. So both the usings and the inline fully qualified name have to move. Leaving the qualified name untouched would keep the file from building even with corrected usings.

I am keeping the edit to a straight namespace rename, with no behaviour change, the same as the other view models and the Droid views. Those sweep Cirrious.CrossCore.Mvx and Cirrious.CrossCore.Platform.MvxTrace too, and Android binding usings go to MvvmCross.Binding.Droid.BindingContext. Every remaining fully qualified Cirrious reference across the project still needs a search. The check that matters is a clean build, plus confirming that a subscriber still receives the selection message with the right index and string.